Editing key or descriptive fields in the base view models (CgsId, SectionDescription, CgsParentId and their counterparts) updates the entity and notifies the UI, but the screen never counts as modified. Users can change these fields and leave without being asked to save. Every such edit should mark the view model dirty.

Today each of these setters checks that the value differs, writes it to Entity and calls RaisePropertyChanged, and that is all. Bindings refresh, but the dirty-tracking machinery never hears about the edit. The base class already has AddConditionalIsDirty, which other setters probably use. The fix is to call it right after RaisePropertyChanged inside the same changed-value branch, so assigning an equal value still does nothing. I prefer this to raising the dirty state from a global PropertyChanged handler. Many properties are pure UI state, and a global hook would mark screens dirty when nothing was edited.

The same gap exists in many sibling view models (DmId, AfmId, CurId, PosId and others) and in the wizard's AuxiliaryDetail, so all of them need the same call. I still need to check whether AddConditionalIsDirty skips marking dirty while an entity is being loaded, because otherwise opening a record would look like an edit. A test should show three things: setting a new value makes the view model dirty, setting the same value does not, and loading an entity does not.